The code that does multi-point picking branches on lorlaZa.InputKind member names that the lorlaZa interaction API probably no longer provides, so it no longer compiles. This picking loop needs to use the library's current input-kind names so it builds again and still reacts to selections and special events.

The loop calls gif.SelectMultipleObjects() and branches on the result. On RESULT it builds the selected-points list from gif.SelectedObjects, fills realPoints and breaks. On RMBCLICK it just breaks. The InputKind names seem to have been renamed to a common Input… set, probably with a matching CancelMode rename, and the old spellings differ from caller to caller. The other picking loops are being moved to the same names. For this file I map RESULT to InputSelectMultiple and RMBCLICK to InputSpecialEvent. Other call sites use InputSelect or InputCoord for their selection branch. I pick InputSelectMultiple because this loop reads a list of several points, but I still need to check that SelectMultipleObjects really returns that value on success.

I keep the loop body unchanged. This loop has no cancel branch, and I do not add one. That means an InputCanceled or InputNothing result still falls through and the while(true) loops again, which matches today's behaviour for unhandled kinds. A test should check that a multiple selection fills the points and leaves the loop, and that a special event exits without changes.